When a span ends, its duration gets computed only after the underlying activity has been stopped. Exporters that read the activity at stop time therefore probably miss the duration. The duration should be recorded before the activity stops, so exported spans carry it.

Today the end-of-span method captures spanEndTimestamp, adds the end time to the data, and calls Activity?.Stop(). Only after that does it compute Duration in milliseconds from spanEndTimestamp minus SpanStartTime, and then it disposes the activity. Setting Duration probably also tags the activity. Listeners and exporters typically process an activity when it stops, so a tag added after Stop lands on an already-stopped activity and is likely never exported.

The smallest fix is to move the Duration assignment ahead of Stop. I keep the same formula and the same captured timestamp, so the value does not change, for example 1250 for a 10:00:00.000 start and a 10:00:01.250 end. I update the comment to say why the ordering matters. Dispose still comes last. I also notice AddData is passed a fresh DateTime.UtcNow instead of spanEndTimestamp, which I leave as is. A test should check that a stop-time listener sees the duration tag.